Two small spots in the timer code are noisier than they need to be. One stores a lookup result in a variable that is never read, which draws an unused-variable warning. The other builds a combined flag value through int casts. Clean both up without changing behaviour.

In TimerBarManager, the terminate path calls m_ParamDict.TryGetValue(jobId, out data) and assigns the bool to obj, which nothing reads. The existing comment already says the result is unused: data comes back null when the key is missing, the null check guards Terminate, and Remove on a missing key is a no-op. So I call TryGetValue as a statement and keep the out parameter and the null check as they are. That keeps the warning away and leaves the logic alone. I am not switching to branching on the return value, because that would reshape code that already behaves correctly.

In TimerChestAnimControler, STATE_DISPLAYING casts arrived and leaving to int, ORs them, and casts back to State. C# defines | directly on enum operands, so State.arrived | State.leaving gives the same value with the same type. Any test should check that STATE_DISPLAYING equals the old value and that terminate still works when jobId is absent.